The test for the extension spring's hook dialog builds the hook selection form by itself, presets its hook and shows it. It never goes through the spring dialog, so it would still pass if clicking the "Hook type" row stopped opening the dialog, stopped preselecting the spring's current hook, or dropped the user's choice. I want the test to follow the user's path instead. Clicking the value of that row should open the dialog with the current hook selected and all six hook images loaded. Picking another hook and pressing OK should update the spring's hook type and the caption shown in the row.

Today the test shows an `frmExtensionSpring`, but nothing else touches it. It builds its own `frmExtensionSelectHookForm` and sets `SelectedHookType` to 3. In the `Shown` handler it records the preselected index, selects item 4 and clicks `btnOk`. It then checks the `ShowDialog` result, the preselection, the six images and the final selected index. All of that only proves the form works in isolation. The path between the spring's grid and the dialog is untested: the row click, passing the current hook in, and storing the result back.

I want to drive it from the spring's side. I set `lSpring.ExtensionSpring.HookType` to 3, which is the value the dialog should show as preselected. Then I locate the DataGridView inside `SELGeneralParameters` and find the row whose caption cell reads "Hook type". I simulate a click on its value cell, column 1. A DataGridView has no public way to raise a cell click, so I call the protected `OnCellClick` through reflection with a `DataGridViewCellEventArgs`. That needs `System.Reflection` imported. This probably matches how the grid wires its row editors, but I still need to confirm the hook row reacts to CellClick and not some other event.

The dialog is created and shown modally inside the click handler, so I can't hold a reference to it or attach `Shown` beforehand. A WinForms `Timer` at a 50 ms interval still ticks inside the modal message loop. On each tick it looks through `Application.OpenForms` for the hook form. Once it finds one, it stops the timer, reads the preselected index and the `LargeImageList` image count, selects item 4 alone and presses OK. Those values have to be captured inside the tick, because the form may be closed or disposed once the call returns. I could add a seam to the production form to inject the dialog instead, but that would change real code just for the test, and the point is to exercise what the user does.

There is one failure case. If the click opens no dialog, `Invoke` returns at once and `lPreselected` stays -1, so the test fails rather than hangs. The timer is disposed after the call either way, so it can't fire into later tests.

The assertions pin down four things. The dialog opens with hook 3 preselected, and it has 6 images. After OK, `ExtensionSpring.HookType` is 4. The row's value cell shows the caption `modFillCombo.ArrayHookType(4)`. The test gets a new name that describes the row-driven behaviour.